In the board-building code, the local that holds the newly created tile is named `_gameObject`. That reads almost like `this.gameObject`, and both appear in the same method when the tile is parented to the board. The local should get a name that clearly says it is the tile instance, with no change in behaviour.

Right now `addBoardPiece` instantiates either `boardTile_black` or `boardTile_white` into a local called `_gameObject`. It pulls the `CheckersTile` component from it, and at the end sets `_gameObject.transform.parent = this.gameObject.transform`. Having `_gameObject` and `this.gameObject` in one line is easy to misread, because the underscore is the only difference. I'm renaming the local to `tileObject`, which states what it is. The cleanup elsewhere gives loose locals like `i2`, `num` and `toggle1` meaningful names, and this fits with that.

This is a pure rename of a method-local variable. Nothing outside `addBoardPiece` can reference it, so no other code needs to change. I'm leaving the parameter spellings (`_blackPeice`) and `_tile` as they are to keep the scope tight. There's nothing new to test: the board should still build with the same tiles, positions and parenting under the board object.